Sending a standard package whose text contains curly braces currently corrupts the frame, because braces delimit the data field on the wire. Such payloads should go out escaped so the peer can parse and acknowledge them like any other package.

Frames on this link look like "~SpG--1{Aworld}!AB82^": the payload sits between braces, followed by "!", a checksum and "^". A payload such as "{a}" is probably copied into that field as-is, so the receiver sees a brace too early and cannot find where the data ends. The fix is to escape reserved characters in the payload when the frame is built. The form the peer expects is "#" plus the two-digit hex code, so "{a}" becomes "#7Ba#7D". Because "#" now starts an escape, a literal "#" probably needs escaping too, and the delimiter characters "~", "^" and "!" likely need the same treatment. I still need to check whether the checksum covers the raw or the escaped text.

For the test, I extend the existing two-package exchange with a third package, "{a}". After "world" the peer acknowledges with "~AGp--1O^", so this frame should use sequence 0 and begin with "~SpG--0{A#7Ba#7D}!". The peer then acknowledges it with "~AGp--0O^". I assert only the frame prefix up to "!", so the test fixes the escaping and the sequence number without depending on a particular checksum value. SendPackage must return Ok for all three packages.